The private helper that passes defect notifications on to the production defect queue's subscribers has a misspelled name, NotifyDefectSubsribers. It makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

At the end of the port loop, when rollDefectDataChanged is set, the method calls NotifyDefectSubsribers with the acquired line count, position index, data line and registration values. That helper only forwards them to GD.Production.qDefects.NotifySubscribers. The name drops a "c", so anyone searching for "Subscriber" misses it. The cleanest fix is to rename the method and its single call site here to NotifyDefectSubscribers. I'll keep the signature and body as they are, and I won't fold the call into a direct use of qDefects. The sibling wrapper that calls InsertSignal follows the same pattern, so the wrapper form stays.

The method is private, so other files should not be able to reach it. A quick search for the old spelling is still worth doing, to catch any leftover reference or comment. There is no logic to test. A successful build is the check, and existing defect-notification behaviour should stay identical.